ControllerMapWithAxes has no constructor that takes a native object pointer, so an existing native instance cannot be wrapped as this managed type. Callers that receive a map pointer from the runtime need a managed wrapper they can use, just as the other wrapped Rewired classes allow.

ControllerMapWithAxes is a partial class deriving from ControllerMap. Its static setup resolves native method handles by token, for example the private members returning IEnumerable of ElementAssignmentConflictInfo. The class has no way to be built around an existing IntPtr, though. That is the standard entry point the interop layer uses to wrap a native object it is handed. The base ControllerMap now has a constructor taking IntPtr that chains to Il2CppSystem.Object. The other wrapped classes being brought into line follow the same shape: CodeHelper, CustomPlatformUnifiedControllerSource, InputBehaviorWrapper and its nested holders.

The fix is a public constructor taking IntPtr that simply passes the pointer to the base. It adds no logic of its own, so it stays consistent with its siblings and leaves the handling of the pointer to the base chain. It should allocate nothing new and run no native constructor. A test should wrap a native ControllerMapWithAxes pointer and confirm the managed object refers to that same pointer. It should also confirm that the token-resolved methods can be called through it.